The HTTP helper in Common mishandles request data in three ways. When a request fails, the wrapping exception message includes every header value, so tokens and other credentials end up in logs. Form POST bodies are built from raw keys and values, so any '&', '=' or space inside a value corrupts or splits the fields. String bodies are encoded as ASCII, so non-ASCII text such as accented names reaches the server as '?'. Error messages should list header names only, form fields should arrive exactly as given, and string bodies should keep every character.

Right now the catch blocks build paramsStr by appending both entry.Key and entry.Value for each header, then throw a new Exception whose message contains the URL and that string, without keeping the inner exception. Whatever sits in an Authorization-style header gets copied into any log that records the message. The form POST path joins entry.Key + "=" + entry.Value with '&' and then trims the trailing '&'. Nothing is escaped, so values that contain delimiters break the encoding. The raw-body overloads call Encoding.ASCII.GetBytes(body), which turns non-ASCII characters into '?'. ContentLength is taken from that byte count.

For the headers, I'll keep the key names in the message, because they still help debugging, and drop the values from both catch blocks. I'm leaving the URL and the discarded inner exception as they are. For the form body I'll pass both key and value through WebUtility.UrlEncode before joining. Encoding only the value would still break if a key held a reserved character. UrlEncode turns spaces into '+', which is normal for application/x-www-form-urlencoded. The empty-body case, which skips the loop, doesn't change. For the string overloads I'll switch both to UTF8.GetBytes. ContentLength already comes from byteArray, so it will match the new multi-byte length with no other edits. The PUT-style overload sets no content type, and I'm not adding one here. A server could probably still guess the charset wrongly, but that needs a separate look. The comments next to each spot need rewriting to describe the new behaviour.

Tests should check these points. A failing request's exception message contains the header keys but none of the values. A form value such as "a&b=c d" arrives intact on the server. A body containing "é" produces a ContentLength equal to its UTF-8 byte count, with the bytes arriving unchanged.